The main menu form has no title bar of its own, so the player cannot drag it to move the game window. Pressing the left button on the menu and moving the mouse should move the main window by the same offset. Without this, the window stays wherever it opened.

The menu form, frmMainMenu, sits inside frmMain, and at present a left-button drag on it probably does nothing to frmMain's Location. I need the menu's OnMouseDown to record the grab point, OnMouseMove with the left button held to shift frmMain.DefInstance by how far the cursor has moved from that point, and OnMouseUp to end the drag. I could move the menu form itself instead, but the menu has to stay docked where it is and the whole window has to follow, so the offset goes on frmMain. Moves with no button pressed, and moves that come after the button is released, must leave the window where it is.

The test runs in a game folder, like the existing menu tests. It raises mouse-down at (100, 50), a left-button move to (110, 45), then mouse-up. It then checks that frmMain moved by exactly +10 in X and −5 in Y from where it started. That pins down both the direction of the offset and the fact that it is measured from the grab point.